When a PostgreSQL to_char call uses a day-name template such as 'Day' or 'Dy' without other date tokens, the translator mistakes it for a numeric format. It emits a FORMAT call with a mangled pattern. Such templates should be recognised as date formats.

Right now the translator treats a to_char template as a number format when it contains any of 9, D, 0 or G and none of YY, MM, DD, HH, MI or SS. A template like 'Day' or 'Dy' contains a capital D, which satisfies the first check, and none of the listed date tokens, so it takes the number branch. The translator then swaps D for a dot and produces a FORMAT pattern such as '.ay', which is wrong. The simplest fix is to add Day and Dy to the date-token exclusion. I'd rather do that than tighten the digit-placeholder check, because D is a real number token and other templates depend on it.

The exclusion regex is case-sensitive. I still need to check the all-caps forms 'DAY' and 'DY', which also contain D. Tests should confirm that to_char(d, 'Day') and 'Dy' no longer go down the numeric FORMAT path, and that '999D99' still does.